During servo discovery, the packet error status returned when reading each servo's temperature limit is kept in a variable named as though it came from a ping. The reboot check and the diagnostic log ("PktErr=...") both rely on that value, so the misleading name makes the reboot logic hard to read and easy to break. The variable should be named for what it holds, with behaviour left exactly as it is.

In the discovery loop, once a servo answers, I read ADDR_TEMP_LIMIT with ReadUInt8 and its packet error byte lands in errPing. That byte then decides whether the servo is rebooted: if hwErr is non-zero or bit 0x80 of the byte is set, the servo gets RebootServo and anyRebootPerformed is set. The same byte is printed in the log as PktErr. Nothing about ping produces this value, so the name suggests a different source than the real one. The next person touching this check could easily feed it the wrong status.

I am renaming errPing to pktErr, which matches the "PktErr" label already in the log, and updating both places that read it. It is a local variable, so nothing outside this block needs to change. I am deliberately leaving the hardware-error read alone, which still sends its status into fw, along with the 0x80 mask and the temperature-limit branch. This is a pure rename and should not change any result. The existing behaviour is what a test should hold: a servo with hwErr non-zero, or a status with 0x80 set, is still rebooted and logged the same way.